On the administrator page for maintaining games (and likewise the movie and online-game pages), two things break on Mono. Text in multi-line boxes gains leading whitespace every time the form is saved. Clicking a row's select button fails because the script call is malformed. Editing should leave text unchanged, and row selection should work.

Under Mono, a multi-line TextBox renders its text after a line break followed by the HtmlTextWriter's indentation. The browser treats that whitespace as part of the textarea value and posts it back, so the field grows on every save. I could trim the values on postback, but that would also strip whitespace the user typed on purpose. Overriding CreateHtmlTextWriter on the page to return an HtmlTextWriter with an empty tab string removes the indentation at its source. It touches only how the page's output is indented, and the same one-line override goes into the movie and online-game pages.

In the RowDataBound handler, the onclick builds SelectDeSelectRow(...) with hfRowStatus.UniqueID spliced in bare. A UniqueID with separators such as '$' is probably not a valid JavaScript reference, so it needs quoting as a string literal. That probably means the script side should look the field up by name, which still needs checking. Tests should pin down that multi-line text round-trips byte-for-byte through a save and that select clicks no longer raise errors.